After an agent successfully submits a "Pengkinian Data Agen" update, the follow-up data-update form should open on top of the page the agent is using. Today it is opened through an app-wide page reference instead, so the screen stack can end up wrong.

Both submit handlers in this page behave the same way when they succeed. They hide btnSubmit, show an alert with res.MESSAGE, build a new FormPengkinianDataAgen, and push it modally inside a NavigationPage. The push goes through App.Page.Navigation, a global reference. That reference is probably not always the page currently on screen. So the new form is not reliably stacked on this page, and code that later reads the modal stack cannot assume what sits above what. The fix is to push through this page's own Navigation. I am not adding any checks here, because the page itself is showing the alert and is the right owner of the push.

Other pages that close themselves now pop only when the last entry in Navigation.ModalStack equals their Parent. That keeps them from closing a web material that opened on top of them. That guard depends on modal pushes landing in the same stack the page sees, which is another reason to stop using App.Page here. Other callers of App.Page.Navigation.PushModalAsync still need a look. A test should pin down that, after a successful submit, the NavigationPage holding FormPengkinianDataAgen is the top of the modal stack, directly above this page, in both handlers.